The method that stacks this image's bitmap and another Imagem's bitmap into one uses terse local names (`bs`, `mybm`) that tell a reader nothing. The rest of the class is in Portuguese, so these names also stand out. Rename them to descriptive Portuguese names so the merge logic is easier to follow and review. Behaviour must stay exactly the same.

The method builds an array of the two sources, this Bitmap and imagem.Bitmap. It measures the widest width and the summed heights, sets Altura to the height plus margem, and draws both sources top to bottom onto a new white bitmap. That new bitmap is then assigned to Bitmap. If anything throws, only the new bitmap is disposed before rethrowing. The finally block disposes the sources. The logic is fine, but `bs` and `mybm` don't say which is the input and which is the output. That matters here because the code juggles disposal of both.

I'll rename the source array to `origens` and the new bitmap to `combinada`. The Portuguese names match the class vocabulary (Altura, margem, imagens). This is a pure rename. Every use in the foreach, the Bitmap constructor, Graphics.FromImage, the assignment and the catch-block null check and Dispose has to change together. The drawing loop and the finally block probably iterate `bs` too, so I need to check those and rename every remaining reference, or it won't compile. The loop variable `bitmap` and the `imagens` list I'll leave alone. A test only needs to confirm the output is unchanged: heights 20 and 30 with margem 5 still give Altura 55.